Listing users through the ACL digest API returns only the handles from the device's first enumeration reply. On a device with many users, the ones past that first batch are missing from GetAllUsers, so they cannot be seen or managed. Every user should be listed.

GetAllUsersHandles calls EnumerateUserAclEntries once, with StartIndex set to 1. It copies the handles from that single reply into an array. A reply carries only some of the handles, so users beyond the first batch are silently dropped. The reply also reports TotalCount, and I can use that. I'll loop and collect handles into a list. Each call asks for StartIndex equal to the count collected so far plus one. The loop keeps going while the last reply had handles and fewer than TotalCount have been read. Stopping on an empty reply guards against a device that reports a TotalCount it never fills, so the loop can't spin forever. The status check stays inside each iteration, and the outer catch wraps any failure as before.

The method still returns a uint array, so callers are unaffected. For the test, I'll create enough digest users to go past one reply; 52 should do it. The test then checks that GetAllUsers counts all of them. It deletes them all and asserts the list is empty, which also covers the zero-handle case.